The ride tests still expect the old seat readings and the old power level after the self-test, so they no longer describe what the app is meant to do. With the DemoParser inputs (yaw 0.1, pitch 1, roll -0.5), the live display should read yaw 9.00, pitch 15.00 and roll 12.50. After a clean self-test, device power should settle at 70, not 100. The tests need to match this so they catch real regressions.

The ride test feeds DemoParser yaw 0.1, pitch 1 and roll -0.5, plus vibration and fan values. It then waits until simYawText reads 18.00, simPitchText 15.00 and simRollText 10.00. The seat is now meant to show yaw 9.00, half the old figure, and roll 12.50. Pitch stays at 15.00, and the vibration and fan bytes are unchanged. I am probably dealing with a changed scaling of yaw and roll between parser input and seat position. I still need to check that mapping to be sure these numbers come from the intended rules and are not a side effect. The Until waits for all three values together, so a wrong yaw or roll shows up as a timeout, not as a clear mismatch.

In the self-test flow, the test first waits for power 50 with traction[2] at 0, then for "No errors detected". After that it asserts the final power. That final value should now be 70 instead of 100. Traction[2] staying at 5, CalibrationNeeded being false and the OK button text are all unchanged. I am only updating the expected values, not loosening the checks, so the test still pins exact outputs. Other suites also need matching updates for UI layout paths, such as errorPanel/message and TestMode/wrapper/buzzerDisabled.